The serial message reader misbehaves when used from more than one thread. Lines arrive through the serial port's receive event on a background thread while the application checks and pulls messages on its own thread, and the message buffer is not thread-safe. Calling Open a second time also leaves the previous connection open, and its handler can end up reading from the new port. Messages should be buffered reliably, and reopening should cleanly replace the old connection.

Today `port_DataReceived` calls `_port.ReadLine()` four times and queues every line that starts with '$' into a plain `Queue<string>`. That handler runs on the serial port's event thread, while `MessageCount` and `GetMessage` are called from the application's thread. A generic `Queue<T>` is not safe for concurrent use, so an enqueue that overlaps a dequeue or a count can corrupt it or lose lines. `Open` clears the queue and sets up a new port but never closes the old one. The old port stays open, and because the handler reads the `_port` field, an event still firing from the old port reads from the newly assigned one.

I'll use `Queue.Synchronized(new Queue())` from the non-generic `System.Collections`. Every call site keeps its shape, and the only other edits are the using directive and a cast to string in `GetMessage`. Wrapping each access in a lock would also work, but it is more code for the same result. In the handler I'll cast `sender` to a local `SerialPort` so each event reads from the port that raised it. `Open` will call `Close()` first, which has to cope with having no port yet on the first call. That still needs a look. Tests should check that reopening closes the earlier port, that messages enqueued from another thread while the consumer dequeues all arrive intact, and that the queue is empty right after reopening.